The timestamp formatting in CompareLogic can show the wrong date and time for larger seconds values, because the seconds-to-ticks product can wrap around before it is widened. Displayed timestamps should always match the real seconds since the Unix epoch, so logs compare correctly.

Right now the method splits ulTimeStampLow into millisecond and nanosecond parts and turns ulTimeStampHigh into ticks with (long)(ulTimeStampHigh * 10000000). The cast only applies after the multiplication. If ulTimeStampHigh is a 32-bit unsigned value, which its name suggests but I still need to confirm, the product is probably computed in 32-bit arithmetic. It would wrap silently for any timestamp past about 429 seconds after the epoch, giving a nonsense DateTime. Casting to long first and multiplying by TimeSpan.TicksPerSecond keeps the whole product in 64 bits. It also names the constant instead of leaving a bare literal.

While I'm here, I'll drop the temporary strData and return the formatted string directly. The output format is unchanged: dateTime.ToString() followed by the D3 millisecond and nanosecond parts. A test should feed a present-day seconds value and check that the formatted date and time match it. A small value near zero should still format correctly.